Converting each decoded video frame into a Bitmap does more work than it needs to. Every frame builds a second bitmap of the same size, draws the first one into it, and then throws that copy away. The frame bytes are also wrapped in a memory stream that nothing reads. Because this runs for every frame during playback, the extra allocations and drawing are wasted. The returned image should stay exactly as it is, with the same pixels, size and format. Separately, the loop that lists video archives uses unclear variable names that should be easier to read.

The frame conversion first swaps the channel bytes inside `frame`. It then creates a 24bpp `Bitmap`, locks its bits and copies the bytes in. When `bData.Stride` equals `width * 3` it does one `Marshal.Copy`. Otherwise it copies row by row, because GDI+ pads each row to a multiple of 4. All of this sits inside a `using` over a `MemoryStream` built from `frame`, but the stream is never read. After unlocking, the method creates `image1` at the same width and height, draws `image` into it with `Graphics.DrawImage`, and disposes `image1`. The method returns `image`, so neither the stream nor the redraw affects the result.

I will remove both the unused `MemoryStream` wrapper and the `image1` redraw. The bitmap creation, `LockBits`, the stride-dependent copy and `UnlockBits` stay as they are, just moved out of the `using` block. I considered keeping the redraw as a way to normalise the pixel format, but its output is discarded, so it does nothing. Returning `image1` instead would change the pixel format the callers get, because `new Bitmap(w, h)` uses a different default format. That would alter behaviour rather than just remove waste.

The edge cases that matter are the two stride paths. For a width like 10, a row is 30 bytes but the stride is 32, so the per-row copy has to keep its offsets of `row * width * 3` for the source and `row * bData.Stride` for the destination. When the stride equals the row size, the single copy of `frame.Length` bytes assumes `frame` holds exactly `width * height * 3` bytes. That assumption is unchanged. If an exception occurs between `LockBits` and `UnlockBits`, the bits stay locked, both now and after the change. I am not touching that here. Who disposes the returned bitmap also still needs a look at the callers, but this change does not alter it.

In the archive enumeration, the locals `a` and `b` become `first` and `next`. The order of calls to `VideoPlayerGetArchiveFirst`, `VideoPlayerGetArchiveNext` and `Marshal.PtrToStructure` stays the same, as does the check that `psrArch` is not `IntPtr.Zero`. This is purely a readability change. No other file needs to change, because the method signatures and return values stay the same.

A test should build frames at a width where the stride is padded, such as 10, and at a width where it is not. It should check that the returned bitmap has the expected width and height, that its format is `Format24bppRgb`, and that sampled pixels match the input bytes after the channel swap. Running many conversions in a row and disposing each result would also confirm that no stray bitmaps are left behind.